Removing a pattern from the pattern tree leaves things in a bad state. In non-ambiguous mode the node keeps pointing at the deleted pattern. Pruning empty nodes walks up through ancestors that still hold their own patterns and deletes them. Removing one pattern should clear only that pattern and prune only nodes that are truly empty. Separately, pattern files saved in GB2312 come out as garbage when loaded, because they are read as Unicode. They should load with the correct Chinese text.

In RevovePatternFromPatternTree, the non-ambiguous branch never clears patterntreenode.Pattern. It only calls RemovePatternTreeNode when the node has no children. A node with children therefore keeps a stale reference to a pattern that no longer exists. A later match could return that pattern. I will set Pattern to null before the child check. The doc comment currently says the field is left as it is, so it has to change to say the field is cleared.

RemovePatternTreeNode recurses into the parent whenever the parent ends up with no children. It never checks whether the parent itself holds a pattern. Removing a long pattern can therefore wipe out a shorter pattern stored on an ancestor. The recursion condition should also require that the parent's Pattern is null and its AmbiguousPatterns is empty, matching the rule in the first comment that a node is pruned only when it has no patterns and no children. I prefer doing that check at each step over leaving the walk unconditional and patching callers afterward, because the rule then holds wherever pruning starts. The ambiguous branch probably needs a similar look. The Remove event still fires once for each pruned node, but only when a handler is attached and InProgram is false. A test should remove a pattern whose node has children and assert that Pattern is null. It should also remove a child pattern and assert that an ancestor holding a pattern survives.

The loader decodes the file bytes with System.Text.Encoding.Unicode. The pattern files are GB2312, so I will decode them with Encoding.GetEncoding("gb2312"). On some runtimes that code page has to be registered before use, which still needs checking. A round-trip test on a GB2312 sample file would pin this down.